In the config tool's view models, some local variables and handlers have misleading names. A new script is held in a variable called "webhook", a service-status handler is named after ServiceControl although it subscribes to SettingsService, and a situation is called "os". These should be renamed for readability.

In this view model, two command handlers open the AddOrEditScriptWindow dialog, build a ScriptModel from viewModel.Script, add it to SettingsService.ASCIIScripts.Scripts, save, and notify SelectedActions. Both put the new ScriptModel in a local called "webhook". That is probably a leftover from similar code elsewhere, and it suggests the object is something it isn't. I rename it to "script" in both places. Behaviour doesn't change because the variable is local and used only on the next line.

The same cleanup runs through the sibling view models. Handlers subscribed to SettingsService.ServiceStatusChanged follow the Source-On-Event pattern of SettingsServiceOnConfigFileUpdated, so ServiceControlOnServiceStatusChanged becomes SettingsServiceOnServiceStatusChanged. In each file the subscription and the method must change together so it still compiles. The "os" locals in the situation-delete paths become "onSituation". I'm doing plain renames, not pulling the duplicated add-script code into a helper, to keep risk low. No new tests are needed; the existing ones should still pass.